Since the multi-instance block property was retyped, this code no longer compiles: the places that fetch a multi-instance's driver cover schema (cover channel criteria and module driver instance) cannot reach the F-block extensions. These lookups need to build and return the same results again.

Both fallback returns follow the same chain: blockEvtalinble.MultiInstance.Block, then GetFBlockExtension<IDriverSchema>(), then GetDriverConceptSchema<IDriverCoverSchema>(). From there one calls GetCoverChannelCriteriaFor and the other calls GetModuleDriverInstance(schemaType). The chain probably broke because Block, and MultiInstanceBlock elsewhere, is now declared as a more general interface than IFBlock. So GetFBlockExtension and FBlockExtension no longer bind on it. I could restore the property type or add a typed accessor. But the wider type is likely deliberate, so I'll cast to IFBlock right at each call site. That touches nothing else, and the branches above each return stay as they are.

The cast throws if a block really isn't an IFBlock. For a multi-instance whose schema is being resolved, that should never happen, and I'd rather fail loudly than keep going on a null. The same cast is needed wherever the code reads extensions from a multi-instance block: the coded instance data block lookup, the F_HMI_S/F_IO_S check, and the wiring-values packages. A test should confirm that a multi-instance driver block still yields the same cover channel criteria and module driver instance as before.